Several publish actions in the dashboard backend controller use one-letter local variable names, such as `s` and `f`, for the setting model, the fetched setting result and the file model. They are sent to the next server and written to the audit log. These names make the methods hard to read and review, especially where `s` holds a service result in one method and a `SettingModel` in another. I want these locals renamed to descriptive names so the purpose of each value is obvious. Behaviour, requests and log entries must stay exactly the same.

In the setting publish method, the controller loads a setting by id, wraps it in a `SettingModel` named `s`, and builds a sync URL from `_baseConfig.NextServer`. It posts `s` through `HttpPostClient` and, on a non-empty response, logs `s` via `_logService.AddLog` before deserializing a `SyncResult<object>`. The file publish method does the same with a `FileModel` named `f`. A third method awaits `_settingService.GetById(setting.id)` into another `s`, checks `Success`, and passes `s.Data.SET_ID` to `SettingModel.DeleteScriptFromSET_SETTING`. The same short name means a model in one place and a service result in another, and the reader has to keep track of which is which.

The fix is a pure rename. I'll use `settingModel` for the setting wrapper, `fileModel` for the file wrapper, and `existingSetting` for the awaited lookup, because that is the stored record fetched before its script is deleted. I could restructure these methods, for example by pulling out the repeated URL-joining logic, but that would turn a readability edit into a behaviour change, so I'm leaving the structure alone. I'm also leaving the existing spelling of `credentails`, `_deleteComed` and the mixed tab/space indentation alone. Touching them would widen the edit past the names that actually cause confusion.

Every use of each renamed local has to move with it. That means the `HttpPostClient` argument, the last argument to `AddLog`, and `Success` and `Data.SET_ID` on the lookup result. These are method-scoped locals, so no other file depends on them. I still need to confirm that the new names don't shadow a field or parameter in those methods; a quick build will show that. The null check on `existingSetting` comes after `.Success` is read, so it cannot protect that access. That ordering is unchanged here, and I'm not reordering it in this edit.

There is nothing new for a test to cover. Existing tests of the publish endpoints, if any, should pass unchanged. The useful check is that the payload posted to the next server and the object recorded in the log are still the same model instances as before, and that the delete script is still built from the fetched record's `SET_ID`.